Asset and assignment data access has several gaps. Counting assets filtered to today returns 0 even though listing the same filter returns them. Listing with no filter returns nothing. A filter with only a start date, and no end date, does not behave as "from then until today". An assignment's modified date should move when the assignment is closed. Importing an assignment detail row should update its import fields without wiping return remarks that were already recorded. These mismatches make dashboard counts, exports and imports disagree with what users see, so each needs fixing and a test that covers it.

In the asset list data access, GetData runs its query only inside the `filter != null` branch, so a call without a filter returns an empty list. The date filtering needs `DateTimeFrom.Value.Year > 1`. It then builds an inclusive end from `DateTimeTo.Value.Date.AddDays(1).AddTicks(-1)`. If the caller leaves DateTimeTo at its default, the year-1 end produces an empty range. CountAssetsFiltered has its own date logic and keeps rows where `a.DC <= filter.DateTimeTo.Value.Date`. That bound is midnight, so any asset created later today is excluded. This is why the existing test carries a comment saying the today count is 0 instead of asserting it.

I'll move the query outside the null check so an unfiltered call returns every row. When a start date is set but the end is year 1, the end becomes DateTime.Today, as the count path already does. In the count I'll change the bound to `a.DC < DateTimeTo.Date.AddDays(1)`, a half-open upper bound, so the whole of the end day is included. I could copy the AddTicks(-1) form from GetData, but `< next day` says the same thing more plainly. The personnel data access has the same two flaws: the query sits inside the null check, and a default DateTimeTo empties the range. I'll fix it the same way and add an assertion for LocationID plus a from-only range.

One edge case: defaulting the end date writes DateTime.Today back into the caller's FilterModel. The test resets DateTimeTo itself right after, so that is harmless here. Still, anyone reusing a filter should know the filter is changed by the call. Yesterday-only ranges must still return nothing and count 0, and the existing assertions keep checking that.

Beyond the asset and personnel fixes, the test adds more checks. After an assignment is closed through CreateOrUpdate, the DU read back through GetDataForExport must differ from the object's DU. For details, CreateOrUpdateImport on an existing row must set Remarks to "imported" and keep ReturnRemarks at "kept". I still need to look at whether those data-access methods already behave that way. Nearby tests also cover branch and branch-area CreateOrUpdateImport, a case-insensitive log search, and the fixture's Reset. Reset drops its polling loop because RestoreDefaults now finishes seeding before it returns. That needs its seeding awaited.

So in this file the test should pin down four things. CountAssetsFiltered for today equals 2. GetData with a from-only filter still returns 2. GetData() with no filter contains the new asset. The assignment and detail assertions above round it out, and replace the apologetic comment with real coverage.